The paint routine for the timecode routing panel is hard to read. Its pens and brushes are called ryp, ryb, pyp, pyb and rTbp, and the Graphics object is called grph. None of these names say which is the normal colour, which is the highlight and which is the thicker hover outline. So every condition that picks a pen or brush has to be decoded before anyone can check it against the comments. I want the drawing code to read plainly in terms of normal, highlight and hover styles. The panel must look and behave exactly as it does today.

The panel's paint override sets up a small palette and then draws the whole routing diagram with it. There is a 1 pixel pen and solid brush in ForeColor, a 1 pixel pen and brush in HighlightColour, and a 2 pixel ForeColor pen for hover. A long run of ternaries then picks one of these for each box, connector, arrowhead and label. The choice depends on the selected source, OutputEnabled, Playing, OutputDevice.Active, the switch setting and whether the mouse is over a box. After that it draws boxes, connectors, arrowheads and text in that order.

The logic is fine, but the names hide it. ryp against pyp, or ryb against pyb, differ by one letter and carry no meaning. rTbp does not suggest "hover outline" at all. The comments speak of the highlight pen and the 2 pixel hover outline, yet nothing in the code matches those words. Checking a ternary such as the one behind pSwitch means holding a private legend in my head. That is where mistakes slip in when someone later adjusts the routing rules.

I am going to rename only the shared palette and the Graphics local. The five palette objects get names for their role: normal pen and brush, highlight pen and brush, and hover pen. The Graphics local becomes g, the usual short name in WinForms paint code. It is used on nearly every drawing line, so a short name keeps those lines readable. I am keeping the per-element names such as pInternal, bInternal, pOffset and pAes. Their p and b prefixes already say pen or brush, and the suffix names the diagram element, so they read well once the palette names are clear. I also considered folding each pen and brush pair into a small helper, or a state-to-style lookup. That would change the structure of the method and make review harder. I want a change whose correctness is obvious from reading it, so I am doing a pure rename.

The main risk in a rename like this is swapping two names by accident, for example turning a pyp into the normal pen. So I will check every replacement against the old mapping, not by pattern. I also need to keep each condition exactly as written, including which ones test Source and which test source. The inline 2 pixel highlight pen for the hovered switch stays as it is, and so does the nudge to rOffset.X. I also need to confirm that no existing local in the method already uses any of the new names. grid, cell and font are already taken, and none of the new names match them.

Nothing outside this method changes. All the renamed identifiers are locals inside the paint override. Rectangles, Lines, Arrows, StringFormats and the DrawRoundedRectangle and DrawArrowHead extensions are called exactly as before.

Because behaviour is meant to be identical, the useful check is on rendering, not logic. A test could paint the control to a bitmap under a few states and compare the result with bitmaps captured before the rename. The states worth covering are each TimecodeSource, output on and off, Playing, and the mouse over the switch and over a source box. If no such harness exists, compiling cleanly and a careful side-by-side read of the ternaries is the minimum. After that I would look at the panel in those states.